In MultiSceenSet, AllScreenAreaGet declares a local `_screenRectangle` that exists only to be assigned once and then returned. The intermediate variable adds noise without purpose. The method should read more directly while computing exactly the same combined screen rectangle as today.

AllScreenAreaGet walks the screen areas. It keeps the smallest left and top seen, the largest right, and, as its comment says, the smallest bottom edge. It then builds a Rectangle from left, top, right - left and bottom - top. It stores that Rectangle in a `_screenRectangle` local, which it declares at the top of the method, and returns it straight away. The local has an underscore prefix that looks like a field name, it is used nowhere else, and it serves no purpose. I will return the constructed Rectangle directly and drop the declaration. This matches the small clean-ups in the same pass, such as removing a redundant cast.

The fold logic and the odd smallest-bottom rule stay exactly as they are. This is a readability change, not a change in behaviour. A test should pin the documented example. Screens at 0,0,1920x1040 and 1920,0,1280x984 should still produce (0,0,3200,984). A single-screen case should return that screen's own area.